The dispose-date range filter, and the other date-range filters in the asset views, put the picker values into SQL using the current culture's default DateTime text. dbo.FormatDate must parse that text, and on some machine cultures it probably fails or reads day and month the wrong way round. The filters should behave the same whatever the culture.

When xfChbIsWithTime is ticked, the filter builds a BETWEEN clause. It wraps DisposeDate and both picker values in dbo.FormatDate. The pickers reach string.Format as raw DateTime values, so they become text through the current culture's ToString, date and time together. The existing comment already says dbo.FormatDate has to parse that text, which makes the result depend on the workstation's regional settings. I want to format each bound explicitly as yyyyMMdd with InvariantCulture. That leaves a fixed, culture-free, date-only string. SQL Server reads that unseparated form the same way under any language or dateformat setting, so it should suit dbo.FormatDate better than a separated layout. I still need to check how dbo.FormatDate handles it. Dropping the time part does no harm, because both bounds and the column go through the same function.

The same pattern appears in the copy dialog and in the quit, move, depreciation, delete, return, split, borrow and take-stock filters, plus other places I should search for. All of them need the same treatment, and comments that describe culture-dependent formatting must be updated. The trailing " and " appending and the checkbox gating stay as they are. A test should build the filter under a day-first culture such as en-GB and assert that the clause contains the yyyyMMdd strings. It should also check that an end date earlier than the start date is passed through unchanged.